The data access layer still passes timestamptz parameters through the older, obsolete spelling of the Npgsql timestamp-with-time-zone type. This produces compiler warnings and will probably break the build once the Npgsql package is upgraded. Every repository should use the current member name for this type. Stored values and query behavior must not change, including DataHora writes and the datai/dataf filters in Listar.

In this file, the insert path and the Listar filter both bind DateTimeOffset values as UtcDateTime under NpgsqlDbType.TimestampTZ. These are the `_dfeinutilizacao_datahora` parameter and the optional `datai`/`dataf` bounds. That spelling is probably the obsolete alias of TimestampTz in Npgsql, and it is likely the cause of the warnings or of an upcoming compile failure. The same pattern appears in the sac, devolucao, adquirente movement, remessa and retorno repositories. I am switching all of them to TimestampTz, which maps to the same timestamptz type. Other repositories may also use the old name, so I still need to search the whole project for TimestampTZ.

I am leaving everything else as it is. Values are still converted with UtcDateTime, so they reach the driver as UTC. That matters because newer Npgsql versions probably reject non-UTC DateTime values for timestamptz parameters. DataReaderToClass still converts with ToLocalTime on read, which keeps the instant but loses the original offset, as the comments already say. I am not changing the parameter types to DateTimeOffset, because that would change behavior and go beyond a rename. The existing comments remain accurate. A test should confirm two things: saving and reading back an inutilizacao keeps the same instant, and a Listar call with datai and dataf returns the same rows as before, including records that sit exactly on a bound.